Installing an object from the inventory takes one item out of the player's inventory count even when placing the tile fails. Players can lose items they never placed. The count should drop only when the object is actually installed.

In ObjectInstallScript_NGUI, the install handler calls MyPlayerInfo.UpdateInventoryItemCnt with -1 for the moving object's data before it builds the DEPLOY_INFO and calls worldManager.BuyTile. If BuyTile returns false, the deploy is not added, but the item is already gone from the inventory. The comment above that call says the drop happens before BuyTile is tried, which is exactly the bug. The fix is to move the decrement inside the success branch, next to AddDeploy. I capture ObjectMovingMode.objectData in a local T_Object first. BuyTile may change or clear the moving mode's state, so reading it afterward could be unreliable. I also update the comment.

Happy-point updates and the quest check still run either way. A test should check that a failed BuyTile leaves the count unchanged and a successful one drops it by exactly one.